In the SD plug-in dialog, the drop-downs for the device's room, its trade (Gewerk) and a button's channel still list only the generic texts of their parameter type, such as "Raum 2" or "Kanal 2". The names the user has typed into the device for rooms, trades and channels never appear there. Each entry should show the matching name where one is set, and keep the type's text where the name is empty. Choosing a renamed entry must still write the correct number, and a failed write must still restore the previous selection.

Today CreateComboBoxRaeume, CreateComboBoxGewerke and CreateComboBoxKanaele only forward to CreateComboBox, and the comment above them says so plainly: until the device's names are shown, these use their type's texts. FillChannelParameterList exists but has an empty body. So none of these drop-downs reflect what the user typed into NameRaum n, NameGewerk n or a channel's "Bezeichnung". Changing the item texts alone is not enough, though. comboBox_SelectedIndexChanged turns the selection into a value by comparing comboBox.SelectedItem as a string against each enumValue.DisplayedValue. Once an item reads "Küche" instead of "Raum 2", nothing matches and the choice is silently dropped. The two restore paths, after a failed database write and when connected objects block the change, have the same weakness: they set comboBox.Text and SelectedItem to DisplayedValue, which no longer exists among the items.

So the handler has to work by position instead of by text. The comment I am adding there says CreateComboBox fills the items in LkIUiEnumSortLess order, and that ordering is worth confirming. If it holds, I can rebuild the same sorted ArrayList of IParameterEnumValue in the handler and take the one whose index equals comboBox.SelectedIndex. The restore paths then set SelectedIndex to the index of the enum value whose RealValue equals the current parameter value. I prefer this to keeping a text-to-value map per combo box, because the sort order is the single source of truth both places already share. It also needs no extra state hung on the control.

For the names I add a helper that looks up a device parameter by its UI parameter name in m_alBufferDeviceParameter, for NameRaum n and NameGewerk n. Channels have no numbered name parameter: each channel's "Bezeichnung" sits below a page named with the channel base plus a number. FillChannelParameterList will therefore walk the UIParameters, find those named LkUiKonstanten.sNameKanal, climb ParentParameter to the nearest page, and parse the number after sNameKanalBase. It stores the device parameter in a SortedList keyed by channel number. Pages whose name does not parse are skipped. I still need to check that this list is filled after reading in and before any channel combo box is built.

A shared SetComboBoxNames replaces item i only when its name parameter exists and its value is non-empty, so blanks and missing parameters keep the type's text. Assigning Items[i] can disturb the selection and fire events, so I unhook comboBox_SelectedIndexChanged and restore the old SelectedIndex around it. Otherwise simply building the box could write a value. The mapping assumes entry n (1-based) belongs to number n. That holds only if the sorted enum order runs 1..count, which is probably the case for these types but worth confirming. A missing key in m_slChannelParameter yields null, which the helper treats as "no name".

Outside this code, a name change must rebuild the page holding these boxes so that a rename shows up. A channel rename should also relabel its tree node, for example as "Kanal 2 : Küche". Where that happens still needs a look.

Tests should load a device with some names set and some left empty. The room, trade and channel boxes should list something like "Wohnen|Raum 2|Bad|…", with the selected text being the name. Typing "Küche" into the second name, then choosing entry 1, must show "Küche" there and write value 2 to the parameter. Renaming a room should refresh its page, and renaming a channel should relabel its node.